In the method of NewsFeedUtils that builds the Small Cap and Large Cap presets, the shared price boundary of 20 is held in a local variable named `ml`. The name says nothing about what the value is, so a reader has to rely on the nearby comments to know that it is the price split between the two presets. Please give the variable a name that states its purpose, and keep the comment that mentions it in step. Behaviour must not change: both presets should still split on price at 20, and nothing else in the method should move.

The method sets a local `ml = 20` and uses it twice. In the Small Cap preset it is the Max of the Price RangeFilter<decimal> inside NewsFeedQuoteFilter, with Min null. In the Large Cap preset it is the Min, with Max null. A comment above already calls it the "Price boundary shared by both presets" and notes that a price of exactly 20 sits at the edge of both ranges. A later comment, the one explaining how the presets split, refers to it as "Price at ml". The name is unclear. The intent lives only in that comment, so anyone searching for the variable or skimming one of the preset initialisers sees `ml` and learns nothing.

I am renaming it to `priceBoundary`, which matches the wording of the existing comment. There are four places to update: the declaration, the two RangeFilter usages, and the reference inside the comment about the split, so that comment does not point at a name that no longer exists. I could promote it to a class-level constant, but the value is only used inside this method, and a rename keeps the change minimal and local. I am also not touching the SharesFloat split at 500000000, which is written inline as a literal. It is outside the scope of this request, even though it might deserve the same treatment later.

This is a pure rename of a local, so there is no behavioural edge case. The type stays int and converts implicitly to decimal in both RangeFilter initialisers, as before. No other file references a local variable. If a test covers these presets, it should keep asserting that Small Cap has Price Max 20 with Min null, and that Large Cap has Price Min 20 with Max null. Both presets should also still share the same channels list instance.